The chessboard tile count parameter catalog no longer matches the unified parameter definition API that the other vision parameter classes are moving to. Its three entries should describe the same names, types, defaults, bounds and display positions as before, written in the shared style.

Today ChessboardTilesCountParameters builds ParameterCatalogStatic with a bare Int32 type token and passes each display position through a valuePosition named argument. The ParameterBase constructor and the DataType enum are being settled on one naming across the project. Other catalogs currently mix DataType.Integer, DataType.INT, type:/defaultVal:/displayOrder: and valuePosition:. The target is DataType.Int32 and dataType/defaultValue/minValue/maxValue/position, with canBeModified replacing readOnly. Once that lands, valuePosition probably no longer binds here. A bare Int32 is also easy to confuse with System.Int32, so I qualify it as DataType.Int32 rather than rely on an imported member name.

The positional arguments stay in the same order and with the same values, so only the type token and the name of the position argument change. The other parameter classes get the same treatment, including ColorRejectionParameters, where HslRange becomes ColorHSV. The readOnly flags there and in BrightnessRejectionParameters become canBeModified:false. A test should pin each chessboard entry's name, data type, default, minimum, maximum and position to their present values.